Putaway location selection in the Jalvovik customized processor picks the wrong slots once a location group holds more than nine positions. The putaway sequence (PT_LOGICAL_LOC) is stored as text, so the group's lowest and highest sequence, the "next location" lookup and the ordered location list all sort it alphabetically: "10" comes before "9". Groups then get the wrong boundary, and pallets are put away out of physical order. Sequences should sort and compare numerically everywhere this logic, and the sibling processor with the same queries, decide where to put stock.

Today the processor works out location-group boundaries with MIN(PT_LOGICAL_LOC) and MAX(PT_LOGICAL_LOC). It does this in GetSameSkuLotLocGroups and in both the inventory and pending-move queries used further down. The single-location lookup ends in ORDER BY PT_LOGICAL_LOC {orderFlag} LIMIT 1. The in-memory list of a group's locations is built with OrderBy(n => n.PT_LOGICAL_LOC). All of these compare strings. In a group whose sequences run 1 through 12, MIN_LOC_SEQ comes back as "1" and MAX_LOC_SEQ as "9". The ascending walk goes 1, 10, 11, 12, 2. That is the root cause. The data is fine; every comparison just treats a number as text.

The obvious fix is MIN(CAST(PT_LOGICAL_LOC AS DECIMAL)), but I don't want that. It changes what MIN_LOC_SEQ and MAX_LOC_SEQ hold. They would stop being the stored sequence value and become a reformatted number, so zero padding or any other formatting would be lost. Those values feed PutawayTaskLocGroup and are probably compared back against PT_LOGICAL_LOC in the follow-up query's range condition. So I'd rather return the original string of the numerically smallest or largest row. In MySQL that is GROUP_CONCAT(PT_LOGICAL_LOC ORDER BY CAST(PT_LOGICAL_LOC AS DECIMAL)) with SUBSTRING_INDEX(..., ',', 1) to take the first entry. For the maximum, the same expression uses DESC. For the LIMIT 1 lookup I only need to sort by the cast expression; the row itself still returns the raw column.

In C#, decimal.TryParse can't go inside the query provider's expression, so I materialize the group with ToList() first and sort in memory. The sort key comes from a small ParseLocSeq helper. It returns decimal.MaxValue when a value doesn't parse, so malformed sequences sink to the end rather than throwing. A ThenBy on the raw string breaks ties by the stored text. A single location group is small, so loading it before sorting costs little.

There are edge cases. GROUP_CONCAT is capped by group_concat_max_len, but truncation cuts from the tail, so the first element survives unless one value alone exceeds the limit. A sequence containing a comma would break the SUBSTRING_INDEX split, though sequence numbers shouldn't contain one. GROUP_CONCAT skips NULLs, which matches what MIN/MAX did. One inconsistency I should note: MySQL casts non-numeric text to 0, so such values sort first in SQL but last in the C# sort. That is worth a look at the data, but it is no worse than today's behaviour for numeric groups.

There is a sibling processor in the same namespace with the same two boundary queries over inventory and status-10 moves. It has the identical defect and needs the same expression; otherwise the two processors would disagree on group boundaries. I'll also check whether any other place in these processors does a string ORDER BY or MIN/MAX on PT_LOGICAL_LOC.

A test should use a group with sequences such as "2", "9" and "10". It should assert that MIN_LOC_SEQ is "2" and MAX_LOC_SEQ is "10", and that both come back as the original strings. The ascending lookup should return "2" and the descending one "10". The in-memory location list should come out ordered 2, 9, 10. A padded value like "05" should come back unchanged, and an unparsable sequence should land last in the C# list.